The level count of 10 is hard-coded throughout the game-services plugin and the UI: leaderboard index bounds checks, per-level score and "already got" arrays, level list building, and rank requests. Adding or removing a level means hunting down every literal 10, and any one that gets missed leaves a level unreachable or throws an out-of-range error. The number of levels should come from one shared place.

In PluginGameServices, initialize allocates bMeAlreadyGotForLevel and mScoresInfo with a literal 10 and fills them in loops bounded by 10. The leaderboard-score callback rejects any index from getLeaderboardIndexByID that is not in 0..9. UIManager and UILevels repeat the same 10 in their range guards, list sizes and loops. If the level count changes, the arrays, the bounds checks and the UI drift apart. A new level would then be silently dropped, or it would index past an array. I will replace each literal with the shared Defines.nLevels. That constant probably already exists, or I define it next to the other game constants. Adding a private constant in each class would just move the duplication around.

Not every 10 means levels. The cup-explosion loop in UILevels is bounded by the car count, so it has to use Defines.nCars, not nLevels. That loop needs a separate look. One loop in UIManager indexes Profile.mItemLevel directly, and a comment there says it must hold at least 10 entries. I still need to confirm it is sized from the same constant. The leaderboard ID table behind getLeaderboardIndexByID probably needs one entry per level as well. A test should check that the arrays have nLevels entries, that indices nLevels-1 and nLevels are accepted and rejected, and that the level list builds nLevels items.